The device scan tests cover only one photo shared into the app. Users can also share several photos at once. When they do, the scan page should show a first-run message explaining multiple selection. It should then list the photos as thumbnails and let the user pick one to scan part by part, then scan them all whole into the recipe. None of this is exercised on the device today, so a regression in the multiple-photo path would go unnoticed. The existing photo scan test should cover that flow instead.

Right now the first photo test shares PrintedRecipe.png with the Share helper. Share sends a single-stream intent and runs the device until idle. The test then waits for RecipeEditShareScanPage to become the top activity and drags the selection handles on the 700 x 420 photo before scanning parts and then the whole. The failure test builds its own blank bitmap inline. It writes a 400 x 300 Argb8888 bitmap to blank-page.png in the device's files folder, shares that, and expects the no-text-found message. Nothing in the file sends ActionSendMultiple, so the multiple-photo path has no coverage.

I'd rather extend the existing photo test than add a separate one. The multiple-photo flow ends in the same steps: choose one photo, scan its parts through the scanned text dialog, then scan everything whole into the recipe. Reusing the test keeps the drags and assertions that follow unchanged, as long as the printed photo is the one selected. I'll rename the test from "A_shared_photo" to "Shared_photos" so the name matches what it now does. I'll also update the class summary, which describes the scenarios.

For the second photo I need something that adds no text, so the whole-scan results stay predictable. The blank photo fits. Its creation code already sits inline in the failure test, so I'll move it into a private static BlankPhoto helper that writes the file and returns its path. Both tests then call it. That beats adding a new test asset, and it keeps the failure test behaving exactly as before. Both tests write the same path, blank-page.png, which is fine because each one recreates the file.

The intent itself is built directly in the test. It uses ActionSendMultiple with type image/png and a parcelable array list under ExtraStream, holding file URIs for the blank photo and then PrintedRecipe.png. The Share helper takes one file, and generalising it for a single caller doesn't seem worth it. Order matters here. The printed photo is second, so its thumbnail is at position 1 in the lstScannablePhotos RecyclerView. Clicking imgPhoto in that row should open the part-by-part selection on the 700 x 420 image the drags assume. If the adapter orders photos differently from the intent, the drag coordinates break, so I should check how the page fills that list.

The constructor resets the scan first-run flags so each test sees the messages. I'll add HasBeenShownRecipeScanMultiplePhotosSelectedFirstRunMessage to that reset. Otherwise a leftover value could suppress the dialog and make the test order-dependent. After starting the activity, the test should wait for an AlertDialog to be the top window. It then asserts that the dialog's message equals AppResources.RecipeScan_FirstRunMessage_MultiplePhotosSelected, and presses positive to dismiss it. Only after that does it look up the thumbnails. This needs usings for System.Collections.Generic, Android.OS (for IParcelable) and AndroidX.RecyclerView.Widget.

The test should pin down several things. Sharing several photos shows the multiple-photos message first. The thumbnail list has exactly two items, matching the photos shared. Tapping a thumbnail opens that photo for selection and part-by-part scanning. The remaining steps, left as they are, then confirm that the whole scan still fills the recipe as expected. I should also check that GetRowHolder exists as a helper in the test support, and that the whole-scan step covers both photos the way the rest of the test expects.